The KP1000, KP2500 and KP3000 parameter records each carry their own copy of the same 11-field comma-separated row parser, and KP2000 duplicates the QUARETEC register layout. Each fix has to be repeated in every copy, so one shared parsing path for all models is wanted, with each model keeping its own resource names.

Right now the KP3000 record's Parse splits the line and calls a private ParseV1. That method returns null when the field count is not 11, then fills in the reference, read and write codes, decimals, validation limits, status and the AllowMinus flag on a freshly constructed KP3000ParameterRecord. The KP2500 and KP1000 records contain the same body and differ only in the concrete type they construct and the resources their DataName resolves against. The duplication comes from the parser being private and tied to one concrete type.

I'm making ParseV1 generic over T, with the constraints ParameterRecord and new(), and making it internal so the other records can reuse it. This keeps the single-method shape and avoids adding a factory delegate. Because `new T()` builds the concrete subtype, DataName still resolves through that model's own override. Existing behaviour, including returning null for a wrong field count, should carry over unchanged. The KP2500 and KP1000 records then drop their own parsers. I still need to check that their callers now route through this method with the correct T and that the internal access reaches them. A test should parse the same line as KP2500 and as KP3000 records and check that the fields and the runtime type are right. It should also check that a 10-field line still returns null.